Across the scripts, common vectors and colours such as zero, one, down and opaque white are written out as hand-built literals. This is noisy and hides intent. The codebase should use Unity's built-in named values wherever a literal matches one exactly, with no change in behaviour.

In PlayerControl, originHoldPosition starts as new Vector3(), which is the zero vector. The ping call in the interaction path passes new Color(1f, 1f, 1f, 1f) for opaque white. Revive offsets the ragdoll position by new Vector3(0,-1,0). Each of these equals a Unity static: Vector3.zero, Color.white and Vector3.down. Color.white is (1,1,1,1), so alpha stays fully opaque. Using the names makes the intent readable at a glance and drops the stray double space in the Revive expression. I leave new Vector3(0, 0.25f, 0) alone because no built-in matches it.

The same cleanup applies elsewhere: new Vector3(1,1,1) becomes Vector3.one in OptionWheel and NetworkCommands, and white colours become Color.white in OpenSign and OptionWheel. Partial-alpha colours and scaled vectors stay as literals. Since every replacement is value-identical, I expect no behaviour change.